The nested lightbox gallery misbehaves in several ways. With the lite lightbox selected, the item script it writes to the page is not valid JavaScript, so the lightbox never opens. On the last page of a gallery, Next stays clickable, and clicking it pages past the end. After opening a gallery, any postback (such as paging) can drop the visitor back to the nested gallery list or the wrong gallery, and on the very first load no open gallery is recorded. The open gallery, the paging buttons and the lite lightbox should all work across postbacks.

Several separate faults in this control show up as one complaint: the nested gallery is not reliable. The lite lightbox script opens with "var smbItemDefinition=[];". Each serialized item is then appended after that text, and a lone ";" is added at the end. The items therefore sit after an already closed, empty array, and the script is broken. The fix is to open the array with "[" and close it with "];" so the items fall inside it. I still need to confirm how items are separated, because a separator after the last item would leave a trailing comma. With no items, the output is "var smbItemDefinition=[];", which is still valid.

Paging sets btnPrev.Enabled from IsFirstPage, but nothing sets btnNext. The next-page handler in the other file adds one to the index with no upper bound and relies on Next being disabled on the last page. So I disable btnNext from IsLastPage in the same place. Both buttons are already hidden when there are fewer than two pages.

The open-gallery state is the subtle part. Page_Load refills hfNestedOpen from ViewState["NestedOpen"], but on first load that key is null, so the field gets nothing. I seed it from ViewState["GalleryID"], since the module's own gallery is the first one loaded. That assumes GalleryID is already set at that point, which probably holds but needs a check. Further down, the branch that runs when nested galleries are shown resets hfNestedOpen to "0". Elsewhere, a non-"0" value is what skips the nested list, so the reset makes the next postback, such as a paging click, fall back to the list. I drop that reset rather than trying to restore the value later. Alongside this, the query-string "nb" value should only prime the field on the first request, so that later postbacks keep whatever the visitor opened. The breadcrumb lookups and the page-index ViewState key also get aligned with GalleryID and TGPageIndex.

Tests should cover several cases. The lite output should parse as a single array containing every item, including when the list is empty. Next should be disabled on the last page and enabled before it. A postback after opening a gallery, with or without "nb", should stay on that gallery and not return to the nested list. A first load with empty ViewState should leave hfNestedOpen holding the module's gallery id.